Confirming prints for a product billed in brackets breaks when the first (and only) bracket has 0 as its upper bound, meaning "no upper limit". Such an order should confirm without a rounding warning and be priced per copy: two copies at 0.30 should cost 0.60. This matters because shops configure open-ended brackets this way.

Two places use the first bracket's PriceTo as a divisor. WarnUserPrintPrices checks `job.PrintsRequested % pr.PriceTo`, which with a zero bound probably throws before the user ever sees a prompt. So the confirmation never goes through. The pricing routine then compares `numCopias > maxRange`, which is true for any positive count when maxRange is 0. It then computes `Math.Ceiling(numCopias / maxRange)` in doubles, so the price comes out as infinity. One option is to reject a zero PriceTo when prices are loaded. I'd rather read 0 as "one copy per unit", which gives per-copy pricing and matches what an unbounded bracket means. In the pricing routine I use 1 as the divisor when maxRange is 0. In the warning I skip the check when PriceTo is 0, since every count is a multiple of 1 and no prompt should appear. I'm updating the summary comment to say this.

The test puts a single Ranges price with PriceFrom 1, PriceTo 0 and value 0.30 on P10x15, then adds two photos and presses confirm. It checks that confirmation fires exactly once and that the one job's JobPriceAmount is 0.60.